Achievement unlocks across the game code use bare numbers such as 10, 18 and 16. Nobody can tell which achievement a call awards without checking a lookup table, and a wrong number slips through silently. Each call site should name the achievement it unlocks.

In Ball, two unlocks use magic integers. One is `Achievements.UnlockAchievement(10)`, which fires when `ballsAlive` reaches 20. The other is `UnlockAchievement(18)`, which fires when the first ball of a game reaches the castle while `payAttentionBall` is still set. The comments also refer to "achievement 18", so they carry the same opaque number. The same pattern shows up in HammerSelect, HammerLogic, Cart, Castle, GameService, OfferSlide, HammerPreviewSlide and StabilityAchievement. I want named constants on `Achievements`, for example `A_PROFESSIONAL_JUGGLING` and `A_PAY_ATTENTION`, and every caller switched over. I prefer constants to an enum because `UnlockAchievement` and StabilityAchievement's `return -1` sentinel both work on ints, so the signature and the sentinel can stay as they are.

The risk is mapping a name to the wrong number. Each constant has to keep the exact value its call site passes today, so 10 stays 10 and 18 stays 18. Comments that cite numbers should use the achievement's name instead. A useful test would assert each constant's integer value, so that renumbering later breaks loudly rather than quietly awarding the wrong achievement.